The client data-access code still talks about "applicants" everywhere. Locals, a protected DataSet field and method parameters all use that word, and the same is true in the contact and business-logic classes. The client code parameter is called "ClientReference" even though the property and column are ClientCode and CLIENT_CODE. The update and delete command builders also name their command "insert". All of this makes the code misleading to read and easy to get wrong when editing. Please bring the naming in line with what the code actually handles, clients and client codes, without changing any behaviour or stored data.

The class reads and writes rows of the CLIENT table into ClientEntity objects. GetClients and GetClient each build a ClientEntity in a local called applicant, and GetClients collects them into a list called applicants. IsDuplicate takes a ClientEntity parameter named applicant. The class also keeps a protected DataSet field named _applicants, which Dispose releases. GetUpdateCommand and GetDeleteCommand both build an OleDbCommand in a local named insert, which is plainly a copy-and-paste leftover. The insert and update commands add the client code parameter as "ClientReference", and the assignment methods look it up under that name while setting it from client.ClientCode. Nothing is broken functionally. The names just describe a different domain, and the command locals describe the wrong operation.

The fix is a rename. Behaviour must stay identical. The OleDb parameters bind positionally to the ? markers; the comment in the update builder says they are added in the same order as the markers. So the string name given to a parameter only matters for the lookups by name, such as param["ClientCode"].Value, in the methods that copy entity values into the commands. I could keep "ClientReference" and only rename the C# identifiers. But the parameter name is the one place where the mismatch with ClientCode and CLIENT_CODE is most confusing, so I am renaming it too. Adding a parameter alias or some mapping layer would be over-engineering for what is purely a naming fix.

The parameter rename is the risky part, because the compiler does not check it. If the Add call in the insert or update builder says "ClientCode" but an assignment still indexes "ClientReference", the indexer fails at run time, on the first save rather than at build. So I have to change every Add and every indexer lookup together. That means both the insert and update builders, and both value-assignment methods. The order of the Add calls must stay exactly as it is, because that order is what really binds the values.

The other renames are safe at compile level, but they reach beyond this class. _applicants is protected, so a derived class could use it. There is a subclass that overrides GetClients, and it needs a look to see whether it touches the field. That override has its own applicant locals, which I will rename for consistency. ContactData's GetContacts, GetContactsDataSet and LoadContactCombo take an applicantId, and the business-logic wrappers GetClient, GetClientName, GetContacts, GetContactsDataSet and Save use applicant-named parameters. Renaming those parameters is binary-compatible. However, any caller that uses C# named arguments, such as applicantId: 5, would stop compiling, so I should search for those. The XML doc param tags need to follow each parameter rename, or the documentation warnings will flag them.

Some things stay as they are on purpose. The SQL text, the column names read from the data reader, the empty-string handling for DBNull, the 0 passed to GetAddress for a missing ADDRESS_ID, and clearing DataChanged on both the entity and its ContactDetails are all untouched. IsDuplicate keeps its quote doubling and its exclusion of the client's own id; it simply reads from the renamed parameter.

A test should pin down that saving still writes the client code. It should insert a new client with a known ClientCode, read it back through GetClient and GetClients, then update the code and read it again. That exercises both name lookups and proves the positional binding is unchanged. A delete round-trip covers the renamed delete command. IsDuplicate should still report a clash for another client with the same name, including one containing an apostrophe, and no clash when re-checking the same client.